The Advance mail-notify loop over payer rows uses unclear local names, lvliLater and lvli, for the row that holds each recipient's payName and payEMail. Rename them so the loop reads clearly and matches the cleanup being done across the sign-flow web code. Behaviour must not change.

In the Advance notifier, the code iterates over table.Rows and copies each row from lvliLater into a local lvli. It does this because CtrlDataRow.GetVal takes the row by ref, and a foreach iteration variable can't be passed by ref. It then reads payName and payEMail from that row. The names give no hint that each row is a recipient. The ToFirst notifier has the same loop with the same names, so I'll rename both the same way: userRow for the iteration variable and user for the local copy. Keeping the copy is necessary because of the ref parameter. Simply dropping the copy won't compile.

This is only a rename. The ref row reads of sfwRecMain fields, emailId 5, and the subject stay as they are. No new name may clash with an existing local such as row, userName or mail. A test should confirm that the same recipients, names and addresses go out as before.